RequiredPerformances keeps the OptimizationParams it is constructed with, although the requirements it holds apply to whichever parameters are tuned. This suggests a dependency that does not exist and leaves dead state behind. Drop that retained state while keeping the constructor callers already use.

Right now the RequiredPerformances constructor takes an OptimizationParams and stores it in the private readonly _OptParams. Nothing else in the class appears to use it: settling-time limits like MaxRecTimeFactor, the axis, the MinJitterTuning flag and NumOfCharts all stand on their own. I still need to search the class to confirm that no method reads the field. If none does, the field is dead. Worse, a reader could take it to mean the required performances change with the tuned parameter set, which is not the case.

I will delete the field and leave the constructor signature unchanged, with an empty body. Removing the parameter would be cleaner in isolation, but every caller that builds RequiredPerformances would then have to change, and the point here is only to stop implying a dependency. A doc comment on the constructor will say the argument is deliberately not kept, so nobody puts it back. Behaviour does not change, so no new test is needed. The project only has to build, and the existing tests that create RequiredPerformances should still pass.